On the property form, the four remarks text boxes (r347_bikou_1 through r350_bikou_4) and the in-house management memo box (r352_jisya_kanriran) are too wide at 700 pixels. They run past the right edge of their group boxes or overlap the neighbouring layout, so part of each field is cut off or looks wrong. The fields should fit neatly inside their containers, with the full text area visible and a consistent right margin. This keeps the remarks and memo area readable and usable.

Today the four remarks fields start at x 58 and the memo field starts at x 82. All five are 700 wide. The remarks boxes sit in rows at y 18, 44, 70 and 96, with height 19. The memo is a multiline box with a vertical scrollbar and height 80. Starting at those offsets, a 700-wide control ends far to the right, well beyond the group box it sits in. That is why the edges get clipped. It also probably puts the memo's scrollbar out of sight.

The simplest fix is to narrow the widths so each control's right edge lands inside its container. Anchoring the controls or setting Dock would also work, but that changes how the form behaves on resize. A fixed width matches how the rest of this designer layout is built, so I'll keep it fixed.

I want the remarks boxes and the memo box to share a right edge. Remarks at 58 plus 528 gives 586. Memo at 82 plus 504 also gives 586. So I use 528 for the remarks and 504 for the memo. Heights, locations, tab order and the memo's scrollbar setting stay as they are.

I still need to check the widths of grp_biko, grp_biko_sonota and whatever group holds the remarks rows, to confirm that 586 leaves a sensible margin. The other files changing alongside this probably adjust those containers or the form size, and they need a look to make sure the widths agree. Designer layout has no unit test. The check is visual. I'll open the form and confirm that all five boxes end at the same x inside their groups, that long text scrolls inside the boxes, and that the memo's vertical scrollbar is visible.